The Awake setup in LevelManager wraps each FindChild call in redundant parentheses before calling GetComponent. That makes the lines that wire up Mario's leg and hurt box noisier than they need to be. The expressions should read cleanly, and the behaviour must stay exactly the same.

Right now LevelManager's Awake takes the loaded character and looks up its "Leg" and "HurtBox" children with FindChild. It fetches MarioLeg and MarioPlayer from them, and each lookup is wrapped in an extra pair of parentheses. Member access already binds left to right, so the parentheses do nothing. They only make a reader wonder whether some grouping is meant. Dropping them leaves the same calls in the same order. The result is still assigned to Mario.Instance.marioLeg and marioPlayer. The comment about needing those children still holds.

I'm only removing grouping here, not reworking the lookup. Adding null checks would change behaviour, and that is out of scope. A missing child still throws just as before. A similar clean-up of the needless parentheses around speed+0.5f in the fire ball trap goes along with this. No new test is needed. The existing scene setup should simply still wire both components.